Callers have to write Tools.checkTableExists(connection, name) and cannot call the table check directly on an NpgsqlConnection. Tools holds no instance state but can still be instantiated. The table-code slicing should also build for the project's target. Calling code should stay short and behave the same.

Tools is a plain class, yet its own summary says it holds no instance state; the only shared state is the static table-existence cache. Making it static states that intent and lets checkTableExists take "this NpgsqlConnection connection", so callers can write connection.checkTableExists(name). Existing static-style calls still compile, so nothing breaks. It needs a look that no member of Tools is non-static, and that Tools sits where C# permits extension methods (a top-level, non-generic static class). In the code that uses it, "using MillewinDB" is replaced by "using static NewRRS.MillewinDB" and "using static MillewinDB.Tools" is dropped, along with the class rename to MilleRRS, so those references need checking.

codeConcentratore[..5] uses the C# range operator. I am swapping it for Substring(0, 5), probably because range support is not available for the build target. Both throw on strings shorter than five characters, so behaviour stays the same. A test should pin checkTableExists returning false for a name present in two schemas, and subCode for inputs of exactly five characters.